The production-line board in the MES form leaves out the tasks dated on the day picked in the date picker. It only lists tasks strictly before that date, so today's work is missing when the picker is on today. The board should include the picked date itself, whether or not a workshop is chosen. Also, opening the detail view for a row whose reported quantity is zero shows a meaningless defect rate from dividing by zero. It should show nothing there instead. The detail form should also be released properly once it is closed.

The board's date filter is built in two branches, depending on whether txtHWorkShopID.Tag holds a workshop ID. Both branches compare 日期 against dtpHDate.Text with a strict less-than, so rows on the picked day drop out. The fix is to make both comparisons less-than-or-equal and keep everything else the same. That includes the HDeptID clause and the short-format text comparison. I'm not changing the comparison to a date-typed parameter or an upper bound of the next day. The column is compared as picker text today, and changing the operator is the smallest change that matches what the task asks for. Whether 日期 ever carries a time part that would defeat an equality match probably needs a look in the view, but the existing logic already assumes plain dates.

In the detail handler, lblZBLL is set to 不良数量 divided by 汇报数量 as doubles. With a zero reported quantity, that yields Infinity or NaN, and isStrNull turns it into odd text. I'll read 汇报数量 once into a local. The label is left empty when that local is zero. Otherwise it gets the same raw fraction as before, so 5 of 200 still shows 0.025. Separately, frmKB is shown modally and never disposed. A ShowDialog form isn't disposed on close, so I'll dispose it right after the dialog returns.

The board test should now cover a task dated exactly on the picked day and expect it to appear. The existing "done" task currently carries no explicit offset and can become one dated on the picked day (offset 0). A task one day later must still be excluded. The test name should change from "before" to "up to". A zero-quantity row showing an empty defect rate would be worth pinning too.